Keyboard navigation in the live tile view misbehaves when no tile is available. Pressing Home or End on a view with no usable tile leaves the focus position in a meaningless state. Paging up or down when neither direction has a tile can recurse without end and crash. A search along the top row can also settle on the wrong column. In all these cases, focus should stay where it was.

In GetNearestTile, the First and Last cases call GetFirstLastTile and ignore its return value, so when it finds nothing, pos is left with whatever the out parameter was set to. The page case is worse. When paging in one direction finds nothing, it flips direction and calls GetNearestTile again. If the other direction also finds nothing, it flips back, and nothing stops that cycle. I don't want a depth counter or a guard flag to get through the recursion. The fallback only ever needs one attempt in the opposite direction. So I call GetTileOnNextOrPreviousPage directly with !next, check grid[pos.X, pos.Y], and restore originalPos if that cell is empty. I still need to confirm that method always returns coordinates inside the grid, or the index into grid could throw. For First and Last I treat a null result the same way: reset pos to originalPos and return.

In the top-row search loop, tile is assigned from grid[newIndex, 0] and newIndex is then advanced without checking whether a tile was found. Depending on how the loop condition is written, a found tile is probably overwritten or left behind. I break as soon as tile is non-null. Tests should cover four cases. Home and End on an empty grid should keep the original position. Page down with no tiles either way should return the original position without overflowing the stack. Page down that fails and falls back to page up should land on the up tile. The top-row search should stop at the first occupied column.